The boxing enemy misbehaves in a few ways. While the player hovers in defend range, it keeps piling up overlapping defend-delay routines, and leaving close range does not cancel one that is pending. Rock damage is read from whichever rock the scene search finds, not the rock that hit it. Returning to idle uses the wrong state name. Defend timing, damage and idle animation should be consistent.

In the update logic, each frame where the distance is between 1.6 and 4, with enable and df2 both false, calls Defend() and starts a fresh delayDef coroutine. Nothing tracks these, so they stack. When the player comes close (the branch that calls Move and clears enable), an earlier delay can still finish and flip state later. I'll hold the running coroutine in an IEnumerator field. I start it only when the field is null. In the close branch I stop it and null the field. Storing the enumerator gives StopCoroutine a handle to cancel with.

On a rock hit, rc comes from GameObject.FindGameObjectWithTag("rock"). That can return a different rock than col.gameObject, so I read RockController from the colliding object. I'll leave the tag-exists guard as it is. Move() calls enableState("Idle"), but the state names here look lowercase, so it should be "idle". I should check the state array to be sure. The same fixes apply to the other boxing controller and the other enemies. A test should check that only one delay runs and that moving close cancels it.